The PvP and PvE search tests remove a favorite by selecting an index in the favorites dropdown first. A favorite should be removable simply by searching for that profile and asking to remove it, without touching the dropdown index. The tests should use that flow so they keep passing and reflect how users actually remove a favorite.

Right now the second run in the PvP test sets SSOPvPSearchScript.favDD to 1 and then calls removeFavorite. That ties removal to whichever dropdown entry is selected. After the change, removal probably acts on the currently searched profile, so picking a dropdown index no longer says which favorite goes. The PvE test does the same thing with SSOPvESearchScript and needs the same rewrite. I'll keep the two tests matched: set tmpIF to the favorited name ("Swift Hawk" for PvP, "Ranger Fox" for PvE), call searchProfile, then call removeFavorite.

The checks after that stay as they are. favDD should drop back to "<*- Favorites -*>" alone. The follow-up search should still log "No Profile found..." for "nobody" in PvP and "Input Field Empty..." for the empty input in PvE. The PvE test also still checks that MY_PVE_ACCOUNT is still "Ranger Fox", so removing a favorite must not clear the stored account.